In the PDF generator, the comment above the "Alle Jahresbetrachtungen" option says the display print object uses a different key, "Jahresbetrachtung (nur relevante Jahre)". That appears to be outdated. The comment should describe accurately how the two print objects map this option, so maintainers aren't misled.

Here the print object reads the key "Alle Jahresbetrachtungen" into printAnspVerlaufRelevant. The comment above it claims the display print object uses the key "Jahresbetrachtung (nur relevante Jahre)" for the same purpose. My understanding is that the display object now reads the same "Alle Jahresbetrachtungen" key, only into a variable named printAlleJahresbetrachtungen. Before I rely on that, I still need to confirm it in the display print object. If the comment is left as it is, someone syncing the two objects could add or rename a key that no longer exists.

The fix touches only the comment. The key string and the variable stay the same, so the generated output cannot change. I'm not renaming printAnspVerlaufRelevant to match the display side, because that would reach further than correcting the note, and the differing variable names are what the comment is there to explain. There's no behaviour change, so there is nothing new to test.